Many test classes define their own copies of the same small UI helpers: reading a Text's content, checking whether a Button is interactable, and opening a menu tab. These copies can drift apart and add clutter. The tests should share one definition of each helper so that every suite reads the UI the same way.

The menu tests define a private static Text(path) that finds the object through Player.Find and returns its Text component's text. Most other suites define the identical helper too, several also repeat Interactable, and the shop and artifact suites each carry the same OpenMenuTab. The shared harness class is the natural home, so I'm adding Text, Interactable and OpenMenuTab to it as public statics. Each test file then pulls them in with a using static import of that class, which keeps every call site unchanged. Calling them through a prefix would have meant touching every caller.

In this file I only delete Text. On stays local, because here it checks Button.interactable, and it differs from the On in other suites that checks activeInHierarchy. So I leave it alone. A local static method with the same name as an imported one would still take precedence, so removing the duplicate is what makes the shared version apply. A call like GameHarness.DeleteSaves() still compiles as written. I'll run the existing menu tests unchanged to confirm that the text reads still match.